If the mail list download breaks off partway, for example because the mail server drops the connection in the middle of the reply, the next refresh of the main window fails too. The mail list stays stuck until the program is restarted. A refresh against a working server should load the list again and show the current counts on the mail tab. A dropped connection is an ordinary network event and should not leave the client unable to fetch mail.

The mail refresh probably goes through the HttpTool download paths, which write the reply into a local file. In both download loops, a failure while reading or writing lands in a catch that returns false. That path closes neither the local FileStream nor the HttpWebResponse. The file stays open and locked, so the next download to the same path fails, and every later refresh fails with it. The fix I want is a finally block in both loops that closes fs and httpWResponse when they are non-null. I prefer finally to adding Close calls inside each catch because it covers every exit from the try. On the normal path the break after the try still runs after the finally, and closing twice does no harm. I also need to check that nothing after the loop still expects those streams to be open.

The test reproduces this without a flaky network. A local TcpListener reads the request, then answers with chunked encoding, announcing a chunk of 0x2000 bytes but sending only 5000 before closing the socket. Pointing Form1.g_mailServerName at it makes the first refresh fail midway. The test then restores the real server address, adds one new mail for zhangsan, and refreshes again. It asserts that the tab text reads "邮件(4/5)", which shows the second download wrote its file and the list reflects the added mail instead of staying stale.